The in-game share menu does nothing. Choosing Facebook or Twitter waits one frame and returns, so nothing is posted and the caller never learns whether the share went through. Sharing from the game should work the way the high-score share buttons are meant to: Twitter posts the player's message with the screenshot image, and Facebook logs the player in, asks for publish permission, then posts the message with the image. The caller's result table should say whether the share went ahead, so the menu can react when the player cancels or is refused.

Right now `ScreenshotLoader` is a shell. `Start`, `OnEnable` and `OnDisable` are empty. `ShareWithTwitter`, `ShareWithFacebook` and `doActualFBShare` each just yield once. The class already has the pieces a real flow needs: the `m_facebookLoginReturned`/`m_facebookLoginSuccess` flags and the reauth counterparts, handlers named for each `FacebookManager` event, and `width`/`height` for the image. Nothing connects them, so the menu in the level can't share anything and `shareRv` is never filled in.

I'll build the same flow that `SocialShareManager.PostFBMessage` uses for high scores. That way both share paths behave alike and the event-flag pattern stays familiar. `OnEnable` subscribes the four login and reauthorization events and `OnDisable` unsubscribes them, so a disabled or destroyed loader doesn't keep receiving callbacks. `Start` creates the texture once at `width` × `height`, and both networks encode it to PNG at post time.

For Facebook, I reset the returned/success flags, call `login`, and spin until the login callback returns. Only on success do I call `reauthorizeWithPublishPermissions` and wait for that callback. The wait is guarded by `m_facebookLoginSuccess`, so a failed login can't hang the coroutine. `shareRv["success"]` then takes the reauth result, and only a successful reauth runs `doActualFBShare`, which hands the message, image bytes and the caller's `completionHandler` to `postMessage`. `m_facebookLoginSuccess` isn't part of the reset, so I still need to check that the login handlers always set it on every outcome. Twitter has no login step here: it marks success and calls `postStatusUpdate` with the image and handler. That means its `success` reflects that the post was sent, not that it was delivered. The high-score path captures the full screen through `ScreenShareAgent`, but this loader posts its own texture, so I'm not copying that capture here.

A test should drive the level's share menu. It should check that a Facebook share with login and reauth accepted produces a post carrying the message and a PNG, and that `shareRv["success"]` is true. It should check that a refused login or refused reauth leaves `success` false and posts nothing. And it should check that a Twitter share posts once with an image. Disabling the loader mid-flow shouldn't leave stale event handlers behind.